In Case Management, a report whose name contains a slash, such as "Evening/Weekend Schedules", cannot be added to or removed from favorites. The address splits the name at the slash and the request never reaches the favorite actions. Users should be able to favorite and unfavorite any report, whatever characters its name holds.

Right now the CaseManagementAddFavorite and CaseManagementRemoveFavorite routes use a single-segment {ReportName} placeholder. When the report name is "Evening/Weekend Schedules", the slash turns the rest of the path into an extra segment. The route template no longer matches, so the request probably falls through to another route or returns not found. Encoding the slash as %2F is unreliable, because IIS and the routing layer often decode it or reject it before matching. I'd rather not rework the action to take a query-string or form value either, since the links that call these actions would all have to change.

A catch-all {*ReportName} parameter takes the whole remainder of the path, slashes included, so the URL shape and the controller signature stay the same. These routes sit at the end of their prefix, so nothing can come after the name. I still need to check that nothing registered later relies on longer paths under AddFavorite/ or RemoveFavorite/. I also need to check how the views build these links. Url.Action may encode the slash, and that needs a look. A test should confirm that both actions receive "Evening/Weekend Schedules" intact and that plain names still route as before.